Error messages in the D650 main form's partial class files are gated by several unrelated switches. In this file the catch blocks of ChrToStr and GetPageSnd1Config through GetPageSnd6Config show their message only when OptnTrace is set. Sibling files use EnablePrinting, DebugON, GlobalDebugFlag, ErDbgMsgShw_Flg or a check on e_nLicenseFile. Turning error pop-ups on or off for the whole form therefore means hunting down half a dozen flags, some of which mean something else entirely. There should be one switch that decides whether caught exceptions are shown, used the same way everywhere in the form.

Today every catch block in this file follows the same pattern. The failure is caught, a MsgBox with the routine name and ex.Message is shown if OptnTrace is True, and the routine carries on. ChrToStr then returns an empty string, and the GetPageSndNConfig subs simply end, leaving the record as far as it got. OptnTrace reads like a tracing option rather than a decision about error reporting. The other partial files of frmGlobalMain_D650 each reach for a different flag: EnablePrinting in the load and panel-button code, DebugON in the buffer helpers, GlobalDebugFlag in UpdateParametersGUIObjects_2, MBVariable.ErDbgMsgShw_Flg in Read_RTC and Read_RPM, and e_nLicenseFile = "0" in the analog-input and send-config code.

The root cause is that no single switch means "show caught exceptions". Each file borrowed whatever Boolean was at hand, so the same form can show an error from one routine and hide one from the next. Someone debugging has to know which flag governs which method. Tying pop-ups to printing, a licence-file field or a trace option is also confusing for anyone reading the code.

I am making every gate test EXCEPTION_MSG_PERMISSION instead. It is probably a shared Boolean on MBVariable, given that Read_RTC refers to it through that qualifier, but I still need to confirm where it is declared and what it defaults to. One option is to keep OptnTrace and redirect the other flags to it. I reject that because OptnTrace probably drives other tracing behaviour, and overloading it would couple the two again. Another option is to fold the repeated MsgBox-with-routine-name pattern into one helper. That would change message style per call site: this file uses MsgBox with Information, while others use MessageBox.Show with Error. I keep it to a substitution of the condition so each message keeps its current text, icon and title.

Everything apart from the condition stays as it is. ChrToStr still returns an empty string on any failure, including a Nothing buffer. The GetPageSnd subs still swallow the exception after any message. The "= True" comparison matches the surrounding style and is fine as long as the new flag is a Boolean, which I need to confirm. The comment inside ChrToStr names the flag, so it has to change with the code, or it will point readers at the wrong switch.

The same substitution has to happen in the sibling partial files: the load and panel-button routines, Read_RTC and Read_RPM, UpdateParametersGUIObjects_2, the buffer helpers such as InitGetCnfgSnd7Prm, RevParseSndData, FlushToChr and StrToChr, and the analog-input and send-config routines. The comments describing each gate should move with it. Once that is done, I need to search for any remaining uses of OptnTrace, DebugON, EnablePrinting, GlobalDebugFlag and ErDbgMsgShw_Flg. That tells me whether they still serve other purposes or can go. Some comments near Read_RTC and Read_RPM still mention ErDbgMsgShw_Flg and probably need the same update.

A test should force a failure in ChrToStr, for example by passing Nothing. With the new flag off, it should return "" and show no dialog. With the flag on, it should show a message beginning "ChrToStr() : --->". The test should also check that flipping OptnTrace no longer affects either case. A similar check on one GetPageSndNConfig routine would confirm that these subs follow the new switch too.